The On.HookEvents.Terraria hook surface for NPC no longer compiles. The nested holder classes are split across several partial declarations, and some orig_/hook_ delegate pairs are now declared in more than one part. GetMyBalanceEventArgs and its OriginalMethodDelegate are affected, and so are similar holders such as the Deerclops movement and UsesPartyHat ones. Each delegate type should be declared exactly once per holder. The existing event add/remove members should keep compiling against those single declarations, so mods subscribing to these hooks still build and behave as before.

Right now this part of NPC.GetMyBalanceEventArgs declares the args-type pair orig_ctor and hook_ctor. Inside OriginalMethodDelegate it also declares the full set of delegate-member pairs: ctor (self, object, IntPtr), Invoke returning Single, BeginInvoke with callback and state, and EndInvoke returning Single from an IAsyncResult. The same nested OriginalMethodDelegate also holds event accessors that route += and -= through HookEndpointManager, for example Remove<hook_EndInvoke> against the EndInvoke method found by reflection. Both classes are already marked partial, and GetMyBalanceEventArgs is now also opened as a partial in another file. Because of that, every delegate declared here collides with a same-named nested type in the other part, and the compiler rejects a type that defines the same member name twice.

The fix I want is to make one part own the delegate declarations and leave the event accessors where they are. In this file I drop the ctor pair at the args level and all four orig_/hook_ pairs inside OriginalMethodDelegate. The accessors keep referring to hook_EndInvoke and the others by simple name, and that resolves across partial parts. I still need to confirm that the other part really declares every one of these names with identical signatures. That means Single returns for Invoke and EndInvoke, and BeginInvoke taking AsyncCallback and object. If any pair exists only here, removing it turns a duplicate error into a missing-type error. I could instead delete the accessors here and move them next to the delegates. But keeping delegates and accessors apart is the pattern the sibling files are moving toward, and this way I touch the least.

The same cleanup has to happen elsewhere. The Deerclops movement holder is in the same state. UsesPartyHatEventArgs drops its duplicate ctor pair and its orig_Invoke and orig_ctor. UpdateNetworkCodeEventArgs, UpdateProtectedSpawnSlotsEventArgs and their OriginalMethodDelegate classes must gain the partial modifier, because every part of a split class needs it. The file that now opens GetMyBalanceEventArgs used to hold GetMoonEventPointScalarEventArgs delegates, so those still need a look to be sure they remain declared somewhere.

The check is mainly that the project builds. Beyond that, a small test should subscribe and unsubscribe a handler on one of these hooks, such as EndInvoke on GetMyBalanceEventArgs.OriginalMethodDelegate. It should pin down that the delegate types resolve, and that the reflection lookup still finds the method with the expected parameter types.